The refund save code builds its CBObjectInfo records with the bare numbers 51 and 52 as object types. The rest of the codebase names its object types. Readers have to guess what these numbers mean, and a renumbering would silently miss them. The refund and distribution types should be referenced by name.

When a refund is saved, the code creates a CBObjectInfo with ObjectType 51 for the refund itself. For each RefundDistribution in refund.Distributions it creates another with ObjectType 52. Nothing near these numbers says what they stand for. Elsewhere the same kind of literals (30 for invoices, 35 for transactions, 31 for products, 69 for consolidated bills) are being replaced by their *Fields.ObjectType constants, so these two should follow suit. I'll use RefundFields.ObjectType and RefundDistributionFields.ObjectType. Those are probably the existing field classes for these objects. I still need to confirm that they exist and that they equal 51 and 52.

This is a pure renaming. As long as the constants hold 51 and 52, the saved payload is the same as before. The refundInfo and distroInfo handling is otherwise untouched, including the rule that a new refund saves every distribution as new. Any test should check that the saved object types are unchanged for both the refund and its distributions. It is also worth grepping this file for other literal object or field ids, such as those passed to GetFieldId.